The multipage text panel needs one shared way to load a new text. It should translate the text through the game's text table when the panel is set to translate, drop carriage returns, and break the text to fit. It should then start on the first page and keep the close button hidden until the last page is reached.

MUI_multipage_text shows a text a few lines at a time through ShowLines, keeping lines and lineToShow. Before anything can be paged, the text has to go through the same steps every time. If translate is set, it gets looked up with Trl.Get. Carriage returns have to be stripped, because the Trl table trims them only from line ends and texts from elsewhere may carry them too. The TextMesh then has to be broken to fit, which I do by sending "BreakNow" with DontRequireReceiver so a panel without a breaker still works. After that the result is split on '\n', lineToShow resets to 0, and the close button is disabled so a reader cannot skip ahead. I put all of this in one private SetTextInternal so the public setters share it.

I also add a small IsEmpty helper for whitespace-only strings. Callers probably use it to skip blank pages or lines, and that still needs a look. Tests should check that a text with "\r\n" leaves no stray "\r" in the lines. They should also check that translation happens only when translate is true, that the page resets to the first one after each new text, and that buttonClose stays hidden until the last page.